Traffic-light state and physics layer masks are written as bare numbers across the codebase: lights return 0, 1 or 2 with only comments saying red, yellow or green, and raycasts pass literals like 1024, 1, or 26369. This is hard to read and easy to get wrong. Give these values readable shared names without changing any behaviour.

Today the light-state function in ShManager returns 0 for red, 1 for yellow and 2 for green, and only trailing comments explain the numbers. HasTraffic casts two rays 20 units along junctionT.right and -junctionT.right with mask 1024, which is layer 10. Other code does the same thing in different spellings: `1 << 10`, `1`, `(1 << 1) + (1 << 9) + (1 << 10)`, and the hitscan values 26369 and 26373. A shared set of names is better than local constants or keeping the comments. Layer 10 then has one definition everywhere instead of two spellings that could drift apart. So I'm pointing the lights at LightColor.Red, Yellow and Green, and the traffic rays at MaskIndex.physicalMask.

This must be a pure rename. The comparison chain stays exactly as it is: `> cycleHalf`, `> cycleHalf - 1f`, `< cycleHalf` and `< cycle - 1f`, in both direction branches. LightColor has to keep red, yellow and green at 0, 1 and 2. If it becomes an enum, the method's return type and every caller that compares against 0, 1 or 2 or uses the value as an index need a look. physicalMask must equal 1024. A test should assert the mask values and check the returned light colour just either side of each threshold.